The encoder's progress event and its backing field use a delegate type called XYM. The name says nothing about what the callback is for, and subscribers have to guess its meaning. The progress callback type should have a descriptive name that makes clear it reports encoding progress.

Right now the class keeps its subscribers in a private field, progressHandler, typed as XYM. The public Progress event has custom add and remove accessors that cast the results of MulticastDelegate.Combine and MulticastDelegate.Remove back to XYM. A small helper class, LFN, has a static method I that casts an object to XYM as well. The name XYM is unclear, so anyone wiring up progress reporting cannot tell from the signature what they are subscribing to. I'm renaming the delegate type to EncodeProgressEventHandler, which follows the usual EventHandler naming convention. I'm not adding a wrapper or alias, because that would leave two names for one thing.

The event's add/remove logic stays the same. Only the type in the field, the event declaration and the casts changes, plus the cast helper in LFN. The delegate declaration itself, and every other place that names XYM, probably need the same rename and still need a search. The check that matters is that the project builds and that a handler attached to Progress is still called during an encode and stops being called once it is removed.